The companion combat and support code uses throwaway local names such as tmpAtkP, tmpAtk, tmpO, tmpEnemy and tmpPotion, plus drainHP for life steal. These names say nothing about what the values hold. Readers have to trace each one back to learn that it is the total attack before splitting across hits, the lowest-HP ally, the player's current enemy, or the heal amount from a potion. I want these names to describe their contents and to match the surrounding field names, so the damage, life-steal and healing logic is easier to follow. Game behaviour must stay exactly the same.

The attack-resolution block in CompanionFSM and FastAttack both take a total attack value. In the first it comes from myParams.AttackValue(curEnemyParams). In FastAttack it is passed in as the parameter tmpAtk. Both divide that total by atkCount to get the per-hit atkP, with a floor of 1. The comments next to these lines explain the split, but the tmp prefix hides the fact that this number is the whole attack before division. I plan to call it totalAtk in both places, so the two paths read the same and the relation "atkP = totalAtk / atkCount" is obvious without the comment.

Life steal is computed in two places as (int)(atkP * myParams.bloodHp * 0.01f). The result is passed to GetHealPortion and ShowDamage, and then bloodEff plays. It is currently named drainHP. The stat that drives it is bloodHp and the effect is bloodEff, so bloodP fits that family. It also pairs with atkP, which is the per-hit attack value. I rename it in both copies so they stay identical.

The remaining renames are just as local. In the healer targeting case, typePart 1, tmpO holds the result of GameManager.instance.SelectLowHp(), which becomes lowHpAlly. In IdleState, tmpEnemy is the player's curEnemy, which the companion then attacks, so playerEnemy is clearer. In the potion code, tmpPotion is the value from ItemManager.instance.UsePortion(). Zero means no potion and triggers message 2; any other value is the heal amount. It becomes healPotion. I am leaving the existing method names such as GetHealPortion alone. Renaming public API would spread the change into other files for little gain.

I considered a bigger clean-up here. FastAttack and the main hit path duplicate the split and life-steal logic, and pulling that into a shared helper is tempting. I am not doing it now. The goal is readability with zero behavioural risk, and a pure rename can be checked at a glance. Merging the two paths would mean verifying the differences between them, such as the direct-path halving mentioned in the comment, and that deserves its own change.

The one rename that reaches past a single method body is the FastAttack parameter. Positional calls are unaffected. A caller that uses a C# named argument (tmpAtk: ...) would stop compiling, so I still need to search the project for such call sites. Anything that invokes FastAttack by method name, such as SendMessage or an animation event, does not depend on parameter names. Every other rename is a local variable, so no other file needs to change. I also need to make sure none of the new names shadow an existing field in the class, especially totalAtk, lowHpAlly, playerEnemy and healPotion.

No new behaviour needs testing. A check should confirm that outputs are unchanged. The comments give concrete figures: 250 attack over 3 hits gives 83 per hit, and 41 damage at bloodHp 15 gives 6 HP of life steal. Per-hit damage must still never fall below 1. A potion value of 0 must still show message 2, and a non-zero value must still heal and show the effect. Running a fight and a potion use in play mode, and comparing damage numbers against the current build, would give that confidence.